The train booking detail endpoint returns an itinerary for each booking, and each segment should show the destination country by its readable name, such as "Germany", not only a stored code. The tests never check this today. The train itinerary fixture has no country code, and no country reference data is seeded. A broken or missing country lookup would go unnoticed. I want the train booking detail test to prove that a segment with a destination country code comes back with the matching country name, so the admin screen can be trusted to show it.

The train booking test seeds a TrainTransaction, one TrainItinerary row, and a TrainPassenger. It posts to /api/trainbookings/800 and checks the header start date, the first segment's trainNumber, the passenger's first name and the fare total. The itinerary insert only fills TrainBookingId, SegmentNumber, TrainNumber, Origin and Destination. Nothing in the class setup seeds the Country table. So whatever the endpoint does to turn a destination country code into a name, no test touches it. I still need to confirm how the endpoint resolves destinationCountry, whether it joins or looks up Country by CountryCode, before I rely on the names I pick.

Two pieces of data are needed. First, a Country row (Id 1, CountryCode 'DE', CountryName 'Germany') goes into the shared reference-data block in the class setup, next to PaymentGateway and TransactionType. That block runs against a database shared through IClassFixture<AdminApiFactory>, so the row uses INSERT OR IGNORE like its neighbours and stays idempotent across tests. Putting it there, not in the train test itself, lets other booking types reuse the lookup later. Second, the TrainItinerary insert gets DestinationCountryCode set to 'DE'. I need to check that this column and the Country column names (Id, CountryCode, CountryName) match the schema the factory builds.

For the assertion, I check the resolved name "Germany" on itinerary[0].destinationCountry rather than the raw code. If the endpoint simply echoed 'DE', the test would fail, so it actually pins down the lookup. The code 'DE' and the name 'Germany' differ enough that a passthrough cannot match by accident. Berlin as the destination keeps the fixture self-consistent.

The existing assertions stay as they are. That includes the day-first StartDate check and the trainNumber check on the same segment, so the new line sits beside them without changing what they prove. One edge I note is country Id 1. INSERT OR IGNORE keeps this from failing if another test has already seeded Country with that Id, but then CountryCode 'DE' might not be present, so the Id choice is worth a quick check.